The GMS push models can describe an incoming push, but there is no way to represent the login details the GMS service expects, or to report back which pushed messages arrived. Without these, the client cannot send login data in the agreed wire format, and it cannot acknowledge messages. We need models for a GMS login payload and for a receipt report covering a batch of messages. Their snake_case JSON names must match what the service uses, and no field should come out null when left unset.

Today the file has JSON-mapped models such as GmsAuthInfoModel, GmsDeviceInfo and GmsPushEnvelope. They follow one convention: sealed classes, JsonPropertyName attributes with snake_case keys, and strings that default to string.Empty. GmsPushEnvelope's ClientUploadCustomize always starts as an empty dictionary. Nothing here carries a user's session credentials, and nothing describes a receipt sent back for received pushes, so there is no typed shape to serialize for either.

I'll add a login-info class with user_id, session_token, passport and signature, all strings. I'll also add a replay model that identifies the sender by user_id, device_id, app_id and app_type, and holds a receipt_list of per-message receipts. Each receipt carries id, key, time as a long, receipt_type and push_type as ints, log_type as a string, and its own client_upload_customize dictionary. I'm not reusing GmsPushEnvelope for receipts because a receipt has fields the envelope lacks, such as receipt_type, log_type and time. Nesting the envelope would also put the wrong keys on the wire. The time unit is probably epoch-based, but that is unclear, so I'll keep it a plain long. I'll leave GmsPushEnvelope itself as it is.

On edge cases: the receipt list starts as an empty collection and the dictionary as an empty one, so serializing a fresh object gives [] and {} rather than null. The code that builds and sends the login payload and the receipts probably needs wiring elsewhere, and I still need to check that. A test should serialize each new model and assert the exact key names. It should check that defaults produce empty strings, an empty list and an empty dictionary. It should also check that deserializing a sample payload round-trips, including the numeric fields.